When the tool collects existing planting instances to act on, it matches them by type name alone. Planting instances whose types share that name but belong to a different family get swept in and modified. Only instances of the selected family and type should be picked up.

Right now the loop casts each element to FamilyInstance and gets its LocationPoint. It accepts the element if its Symbol name equals m_DisplayForm.ExistingType.Name, ignoring case, and if the symbol's category is OST_Planting and a location point exists. The comment even admits this: same-named types in other families are included. In a Revit model, type names like "Default" or a size label often repeat across families. So the user picks one family type and ends up changing trees from unrelated families.

I'll add a second case-insensitive String.Compare, this time on Symbol.Family.Name against ExistingType.Family.Name, next to the type-name check, and update the comment. Comparing ElementIds of the symbols would be stricter. I'm keeping name comparison so the check stays consistent with the existing String.Compare style. I'm assuming Symbol.Family and ExistingType.Family are never null for loaded family symbols, which still needs a look. A test should have two families with an identically named planting type and confirm that only instances of the chosen family match.